A couple of methods in the AssetBundleManager class put a value into a local variable and then return it right away. That adds noise without adding meaning. I want these simplified so they read more directly, with no change in behaviour, because this class is used a lot and needs to stay easy to scan.

Two spots do this. The comparer's Compare method stores the result of Comparer<float>.Default.Compare(data2.lastUseTime, data1.lastUseTime) in result and then returns it. The loading method that ends with AssetBundle.LoadFromMemory(data) puts the bundle into a local before returning it. Neither local is used again, logged or checked, so each one is only an extra step. I will return the expressions directly. The argument order in the comparer has to stay exactly as it is. The comment above it explains that the swap makes the sort put the most recently used bundles first, so I keep that comment next to the return.

The early return of null before the load stays as it is. Nothing else in the file depends on these locals, so no other code needs to change. A test could sort two AssetBundleDataStruct values with different lastUseTime and check that the larger time comes first. It could also check that the loader still returns null on its early-exit path.